A folder node in the synchronization source tree stops showing as busy too early. Counting a folder's media files and scanning its subfolders both mark the node busy, and whichever finishes first clears the busy state while the other is still running. A node, and its ancestors, should stay busy until both have finished, in either order, so the busy indicator reflects real ongoing work.

Right now the IsBusy getter returns _isBusy or any child's IsBusy. CountFolderMediaFiles sets IsBusy to true, then in the dispatcher callback computes _folderMediaFilesAmount, sets IsBusy to false and calls Refresh. The subfolder scan probably drives the same _isBusy field. With two independent jobs sharing one boolean, the first to finish resets it, and the node reports idle while the other job still runs. Because the getter also feeds the parent's IsBusy, the wrong value spreads up the tree.

I'll give the file count its own field, _isCountingFiles, write it directly and fold it into the getter next to _isBusy and the children. I won't go through the IsBusy setter, because that would touch _isBusy, the very field the scan owns. A reference counter would also work, but two named flags are easier to read, and there are only two jobs. Writing the field directly skips the setter's notification to this node and its parent, so I rely on Refresh raising the change. I still need to confirm that Refresh notifies IsBusy, including on the parent, and to check what the UI shows before the count completes. A test should check that the node stays busy when the scan finishes before the count, and when the count finishes before the scan, and goes idle only after both.